Files written by Save cannot be opened again. If the project already has a file, Save writes uncompressed UTF-16 XML. If it has no file yet, Save asks for a name and writes plain XML. Save As writes GZip-compressed XML with schema, and that is the format Open reads. Save should produce the same format as Save As in both cases, so that any saved project can be reopened.

At the moment mnuSave_Click takes one of two routes. When a save file is already known, it calls WriteXmlToFile. That method wraps a FileStream in an XmlTextWriter with Encoding.Unicode and writes the DataSet with its schema, uncompressed. When no file is known, it shows the save dialog, trims the extension to get projectname, and calls datamaster.WriteXml on the chosen file name directly. Neither route matches Save As, which compresses the output, and probably neither can be read back by Open, which expects a GZip stream. I could add compression separately at each call site, but keeping two write routes is what let them drift apart. So WriteXmlToFile becomes the only writer. It opens the FileStream on savefilename, wraps it in a GZipStream in Compress mode, writes the DataSet with XmlWriteMode.WriteSchema, and closes the compressed stream so the GZip footer gets flushed.

The dialog route then calls WriteXmlToFile(datamaster) and sets savefileexists to true, so the next Save skips the dialog. WriteXmlToFile writes to savefilename and not to saveFileDialog.FileName. I still need to check that savefilename is set from the dialog before that call, otherwise the data goes to the wrong path. The null-DataSet guard does not change. A test should save once through each route, then open both files through the Open path and check that the tables come back whole. It should also check that a second Save goes straight to the known file without showing the dialog.